The test helper `Play` has a `Find(path)` method that only forwards to `GameObject.Find`. Tests use it to look up scene objects, which makes it look like the harness has its own lookup rules when it does not. The tests should call Unity's own `GameObject.Find` directly, so it is clear what is being queried. The helper should then be dropped.

Right now `Play.Find(string path)` is a one-line pass-through to `GameObject.Find(path)`. It is the only reason the `Play` helper file imports `UnityEngine`. Tests in StartTests, MenuTests and RoomTests use it for null and not-null checks and to reach components such as `Image`, `Text` and `Button`. RoomTests also uses it in its `At` helper. The wrapper adds no behaviour. It does not scope the search to the scene that was just run, and it does not return inactive objects, so readers might wrongly think it does. I'd rather point callers at the real API than keep a name that suggests otherwise.

The behaviour doesn't change, so the swap is mechanical: every `Play.Find` becomes `GameObject.Find` across the test files. The `Find` member and the now-unused `using UnityEngine` come out of `Play`. I need to search the rest of the project for any other `Play.Find` callers, since those would stop compiling. No new test is needed. The existing assertions should pass unchanged, and that shows the lookups resolve the same objects as before.